The test suite has no direct way to check that the updater rejects a manifest whose signature is malformed or made with another key. That check is reachable today only through a full update fetch. I want it callable on its own from tests, so manifest signature handling can be pinned down without a server.

The updater already validates the update manifest in FetchAsync against the embedded PublicKey, using an RSA SHA-256 signature with PKCS#1 padding over the UTF-8 text. Because that logic sits inside the fetch path, the new tests could only exercise it by standing up a page and serving crafted manifests. That is heavy for what is really a pure function of text and signature. I am giving it its own internal static method with the same algorithm, padding and key. Internal is enough if the test assembly has internals access, which I still need to confirm.

A signature that is not valid Base64 returns false instead of throwing a FormatException, so a bad manifest field leads to a plain refusal. The provider is created with PersistKeyInCsp off and is disposed. FetchAsync probably should call this helper so there is one place doing the check, and I still need to look at that. The test should confirm refusal for bad Base64 and for a signature made by a freshly generated foreign 2048-bit key.